The lane-closure helpers on connectors are called through short, unclear names, and one name is overloaded for several unrelated jobs: checking whether a lane has closure data, adding a closure, adding a new lane entry, and clearing everything. The same problem exists for the error-list call that locks and unlocks it around long operations. Anyone reading the closure add/remove/clear code cannot tell what each call does. The wanted outcome is that these call sites read plainly, with each operation named for its purpose, and with no change in behaviour.

In the connector lane-closure code, the calls on LaneClosuresClass are named hgk, hgl and utw, and the name hgk stands for four different operations depending on its arguments. With one int it tests whether the lane already has an entry. With a lane and a closed lane it adds to that entry. With a lane and a List<int> it creates the entry. With no arguments it clears everything. hgl with two arguments removes one closed lane, and utw drops a lane whose list has become empty. The logic is correct, but the overload split makes it easy to call the wrong version, for example adding to a lane that has no entry yet.

I am giving each operation its own name on the class and updating the callers: HasLane, AddClosure, AddLaneClosures, ClearAll, RemoveClosure and RemoveLane. Another option is to work directly on the LaneClosures dictionary, which the code already reads through LaneClosures[lane].Contains. That would scatter the bookkeeping across callers, so I am keeping the class methods. The single-argument hgl(lane) check after a removal is left as it is for now, and what it tests still needs a look before it gets a name. The error list's nzl(true/false) pairs in the try/finally blocks of other windows become SetLocked, so those files change along with this one.

This is only a rename, so the control flow stays the same. That includes the lane += NumofLanes + 1 conversion for negative lanes and the lane <= NumofLanes bound. A test should check four things. Adding a closure to a new lane creates the entry, and adding to an existing lane appends. Removing the last closure on a lane drops that lane. Clearing leaves no closures.